The comment above the sync-configuration filtering reads "an FirstAndRestTime/FirstAsyncRestSync entry", which is ungrammatical, and its line breaks are awkward. Please correct the article and rewrap the comment so the explanation of the awaited and non-awaited sync passes reads cleanly for maintainers.

The comment explains that every configuration goes through ShouldSyncAwaited, and only entries whose result equals shouldAwaitCall run in the current pass. A result of 0 means the entry is skipped in both passes. The example says a FirstAndRestTime/FirstAsyncRestSync entry gives 2 on first login and 1 afterwards. That example is the part that helps most when reasoning about the Task.WhenAll call, but it opens with "an" before a consonant sound, and the wrap leaves only "afterwards." on the final line. I'm changing "an" to "a" and rewrapping so "login and 1 afterwards." ends the comment. The wording and numbers stay as they are.

This only touches a comment, so the Where, OrderByDescending and ThenByDescending chain and the awaited results behave exactly as before. Nothing else needs changing and no test can observe it. A build just confirms the comment syntax is intact.